The activity tests, and the item, shop, union and raid tests alongside them, address server commands with bare numbers such as 310000, 310009, 336000 or 317003u. A reader cannot tell which handler a test exercises without looking the number up. A typo in a code would quietly hit a different command. If a code is ever renumbered, the tests drift from the client silently. I want every request in these tests to name its command through the client's existing command enumeration, as some calls already do. Each request should keep the same numeric value, so every test still checks exactly the same behaviour.

The activity test class drives a stand-in server through two helpers. Send returns the reply, which each call site casts to a message type, and Refused returns the refusal text. Both take the command as a raw integer literal. In this file the literals are 310000, 310005, 310007, 310008 and 310009 for the reward endpoints. The others are 336000 and 336001 for the carnival, 112007 for the story wish, 334002 for the trial tiers, 337000 for the spin and 313003 for the VIP daily gift. The neighbouring test classes mix the two styles. The raid setup already calls Send with (uint)NetworkCmd.NC_MSG_PLATFROM_REGISTER and NC_MSG_PLATFROM_LOGIN, but uses 317003u and similar literals a few lines earlier. So the enumeration is the established way to name commands, and these tests simply have not adopted it.

The fix is to give each literal its NetworkCmd name. In this file that means NC_MSG_REWARD_DATA, NC_MSG_REWARD_CLOGIN, NC_MSG_REWARD_ONLINE, NC_MSG_REWARD_ROWS and NC_MSG_REWARD_FETCH. It also means NC_MSG_CARNIVAL_TASK, NC_MSG_CARNIVAL_STEP, NC_MSG_STORY_WISH, NC_MSG_CBTAWARD_KING_SUBMIT, NC_MSG_SPIN_SUBMIT and NC_MSG_ACTIVE_VIPDAY. The item, shop, union and raid tests get the same treatment, with names such as NC_MSG_USE_ITEM, NC_MSG_BUY_SHOPITEM, NC_MSG_CLUB_MAIN_CREATE and NC_MSG_CLUB_RAID_OPEN. I still need to confirm that every one of these members exists in NetworkCmd with exactly the numeric value it replaces. Where one is missing, I add it to the enumeration rather than keep a literal.

I keep the explicit (uint) cast at every call site. The helpers take a uint, and the existing enum calls in the raid tests already cast that way. Following that form keeps the suite consistent. I consider changing Send and Refused to accept NetworkCmd directly, which would drop the casts. But that ripples through every helper signature and every other caller. It is a larger change than the naming problem calls for, so I leave the signatures alone.

The main risk is a wrong mapping. 336000 and 336001 are easy to swap, as are 310008 and 310009. A swap would still compile, and might even produce plausible refusals. The carnival test is a good check. Its step claim (336001) is refused before any task claim (336000) and accepted after one. So CARNIVAL_STEP has to be the 336001 value and CARNIVAL_TASK the 336000 one. Likewise REWARD_ROWS must be the call returning DynamicDataMsg and REWARD_FETCH the one taking id and k. Where the same number appears several times, such as 310009 across the milestone, gold mine and exchange tests, every occurrence must become the same name.

Nothing else in the tests changes. The arguments, the expected codes, and the refusal strings "SignInToday", "RewardReceived", "ActiveNotReach", "CarnivalNotDone", "NotEnoughItem" and "VipAwardReceived" stay exactly as they are. So do the date arithmetic for CLogin and the hour bucket for the online reward. Only the way the command is written moves.

No new test is needed, because behaviour is meant to be identical. The existing assertions are the pin: every test in the activity, item-shop, union and raid classes should pass unchanged against the stand-in server. If any of them starts failing after the rename, that points straight to a name bound to the wrong number. A quick check that each enum member's value equals the old literal also guards against silent drift.